The static cache field in DashboardFilterComponentFactory is named `filtersfactoryCache`. Its lowercase "f" is inconsistent with its sibling `adaptersFactoryCache` and with normal camelCase. This makes the two caches look unrelated and slows reading. Rename it so the naming is consistent, with no change in behaviour. Similar spelling fixes are being made elsewhere in the codebase.

DashboardFilterComponentFactory keeps two static ConcurrentDictionary caches of ICompiledComponentFactory<IDashboardFilterFactoryComponent>. The filter one is spelled `filtersfactoryCache` and the adapter one `adaptersFactoryCache`. The filter cache is keyed by the CLR type name from DashboardFilterComponentFactoryTypeConverter. The filter path calls GetOrAdd on it, builds the factory lazily through CreateDashboardFilterComponentFactory, and then calls CreateFactoryComponent. The only problem is the casing of the name. I will rename it to `filtersFactoryCache` so it matches its sibling. This is part of a wider cleanup of misspelled identifiers, such as the "Additinal"/"Proerty" fixes in the HtmlChart wizard page.

The field is private and static, so the rename cannot reach outside the class. A plain rename is the right size for the job. Merging the two caches or changing their keys would alter behaviour, and the comment says filter factories and adapter factories are keyed differently. I still need to find every use of the old name in this file, not only the GetOrAdd in the filter method. A leftover reference would simply fail to compile, so a clean build is the check. The behaviour to preserve is that repeated calls for the same filter type should reuse one cached factory and return a new component each time.